When a return sales order is created with return type "1", the return date sent to the server sometimes comes out wrong. The date picker's value is written out as day/month/year text and then read back using the machine's regional settings. On a PC set to a month-first culture, or to one with different separators, this read fails or swaps day and month. The order is then saved with the current time or the wrong date instead of the chosen one. The date sent should always match the date picked, whatever the Windows regional settings are.

Right now the return date passed to WCF_001_InsertReturnSO is built from dtpReturnDate in two parts. The date is formatted with "dd/MM/yyyy" and the time with "HH:mm:ss", both using the current culture, and the joined text goes to DateTime.TryParse, also under the current culture. There are two problems. The "/" and ":" in a custom format string are replaced by the culture's own separators. The parse also assumes whatever day/month order the culture uses. On a month-first machine a day above 12 fails, and the code falls back to DateTime.Now. A day of 12 or less parses silently as a different date, which is worse.

The obvious fix is to pass dtpReturnDate.Value straight through. I am not doing that. The text round trip keeps only whole seconds from the picker value, and I want to keep exactly that behaviour. So I format both parts with CultureInfo.InvariantCulture and read the text back with TryParseExact, using the same "dd/MM/yyyy HH:mm:ss" pattern, InvariantCulture and DateTimeStyles.None. Format and parse then always agree, and the DateTime.Now fallback stays as a last resort that should no longer be hit.

This needs a using for System.Globalization. The same expression appears in the cancel/update path that calls WCF_updateReturnSO, and in a second form's insert and update calls. Those need the same change, or the problem stays there. A test should run the conversion under a month-first culture such as en-US and a day-first one. With a date whose day is above 12, it should check that the date is kept and the fallback is not used. With a date whose day is 12 or less, it should check that day and month are not swapped. It should also check that the time of day is kept to the second.